The auto-declare service (021) can only hand a declaration object the scope and the type of a new variable. The name, initial value, address, comment, and attributes such as CONSTANT, RETAIN or PERSISTENT never reach it. Its own scope set, which covers structure and union members, global lists and temp variables, does not fit ours either. The VarDeclObject therefore cannot check, insert, replace or remove full declarations on the service's behalf. We need these contracts so the service's dialog and smart tags work against our text objects.

Today our VarDeclarationScope stops at Public, Localized and VAR_GLOBAL, and IVarDeclaration exposes only the declared Type. The auto-declare contracts (IAutoDeclare2 onward) describe a variable by name, type, init value, address, comment, three boolean attributes and a Scope2. VarDeclObject will implement IVarDeclObject2. Its CheckVarDeclaration validates the Name against an identifier regex. Declare routes Struct_Member and Union_Member before END_STRUCT or END_UNION, and otherwise finds or creates the VAR section matching scope and attributes. None of that compiles without types carrying those values.

I'll add a separate VarDeclarationScope2 enum mirroring the service's scopes, including INode, Library and the member kinds. I'll add a [Flags] VarDeclarationFlags (Constant 1, Retain 2, Persistent 4) so one section header can be built from combined keywords. I'll also add IVarDeclaration4, derived from IVarDeclaration, rather than widening IVarDeclaration itself, because existing implementers such as the NWL object only supply Type. Callers therefore cast with `as` and must tolerate null. The Name check then falls back to an empty string and fails. I also extend the old enum with None, External, Temp, Access and Global as an alias of VAR_GLOBAL. An alias keeps the value the text editor (506) reads unchanged, so existing code comparing against VAR_GLOBAL still works. Tests should pin down section selection by flags, struct-member insertion, appending a new section when none matches, and rejection of invalid names.